The method-highlighting class is still called MethodBlockMarker2. The "2" suffix is left over and says nothing to readers, and there is no sibling class it needs to be told apart from. Rename it to plain MethodBlockMarker across the code that builds or uses it: code-map navigation, global history, the text-view event sink and the accessor. Behaviour must stay exactly the same.

Right now MethodBlockMarkerAccessor.GetMethodBlockMarker returns a MethodBlockMarker2. It creates one per view through the view's property bag with GetOrCreateSingletonProperty, and it returns null when the adornment layer "CS14MethodBlockHighlightAdornmentLayer" is missing. The callers in code-map navigation are the timed mark after a caret move, MarkMethod for history and navigate colours, UnmarkMethodDeferred, and the history-colour removal. All of them declare locals of the old type. So do GlobalHistoryController and the methodBlockMarker field in TextViewEventSink. The class is split across partial files, and each partial declaration plus the constructor has to carry the new name, or the build breaks.

This is a pure rename, so I keep every signature, null check and call as it is. The property-bag key is probably tied to the type, but the factory lambda changes together with the type, so lookups stay consistent within one session. The HighlightColor alias already points to a MethodBlockMarker.UI namespace. I need to check that the bare name MethodBlockMarker doesn't now clash with that namespace segment wherever it comes into scope. If it does, I qualify the name rather than keep the suffix. A build plus a quick manual check that marks still appear and fade is enough. No behaviour test is needed beyond what already exists.